The question bank editor has three problems. When I import questions, or drop a file onto the list, while a knowledge point or difficulty is selected, the imported questions should get that point's or level's code. Today they are stamped with something that is not a plain code. With the error-prone view selected they should get no value at all. Dragging .docx or .xlsx files onto the list is refused, though .doc and .xls work. After I add or delete a knowledge point, the question list should refresh along with the tree.

The editor keeps the current selection as SQL filter fragments in KownFilter and EasyFilter, in the form " and KnowRange = 'K'". These fragments work for querying. tBtnImport_Click passes them straight to DlgImportQuestion, though, and the file-drop import path writes them directly into the new KnowRange and EasyLevel columns of the imported table. So a question imported under knowledge point K is tagged with the whole fragment, not with K. The error-prone fragment has no quoted code, so nothing should be written in that case.

I'll add one small static helper that returns the text between the first and last single quote. If the fragment has no quote, it returns an empty string, and that also covers an empty filter. I'll call it at all three sites. The other way would be to keep separate code fields next to each filter, set wherever the filters are built. That touches every place the filters are assigned, though. Parsing the fragment keeps a single source of truth, and the fragments come only from this form, in a fixed shape. A test should check three cases. Importing under a knowledge point stores the bare code. Importing under a difficulty stores the bare level. Importing under the error-prone view stores an empty value.

The drag-enter check lowercases the first dropped name and tests EndsWith "doc" or "xls". "docx" and "xlsx" end in "x", so they fall through to DragDropEffects.None. I'll add both suffixes to the condition and rewrite the comment next to it. A drop test should show that .docx and .xlsx get the Copy effect and an unrelated extension still gets None. The later import step probably also needs to handle the newer formats. I still need to check that path, because this check only controls the drop cursor.

When a knowledge point is added or deleted, the handler calls only BindKownPoint. The comment says the tree and the grid column are rebuilt there, but the question list itself is never reloaded. After a delete especially, rows can still show a point that is gone. I'll call LoadData before BindKownPoint in both handlers, so the list is fresh when the tree and column are rebuilt. A test should add and delete a point and check that the list and tree agree afterwards. The other tests depend on this too. One of the new QuestionEditorTests opens the editor from FmStoreManage and checks the list against the type, knowledge point and difficulty selection.